The parameters of `InitLoad` on loadable collections have misleading names. `loadPredicate` is really a sequence-to-sequence transform, and `loadToken` is a getter. Rename them in the interface and its implementation so callers, including those passing named arguments, read clearer intent. Behaviour must stay the same.

Today `InitLoad` on `ILoadableCollection<T>` takes `load`, `conditionToLoad`, `loadPredicate`, `afterLoad` and `loadToken`. The names don't match the types. `loadPredicate` is a `Func<IEnumerable<T>, IEnumerable<T>>` that maps the loaded sequence. It is not a boolean test. `loadToken` is a `Func<object>` that produces a token, not the token itself. I'm renaming them to `loadFunc`, `canLoad`, `transformFunc`, `onComplete` and `selector`. I'm also updating the interface summary and the implementation's comment about the result being enumerated twice, so both use the new names.

I'm deliberately leaving the private fields (`_load`, `_conditionToLoad`, `_loadPredicate`, `_afterLoad`, `_loadTokenGetter`) and the null defaults untouched. That keeps the change to the public surface only. Positional callers are unaffected. Any caller using the old names as named arguments will stop compiling, so I still need to search the solution for those. A test should pin down that omitting every optional argument still loads unconditionally, passes items through unchanged, and runs a no-op completion. It should also check that each renamed argument reaches the matching internal field.